The game master is declared as one partial class across several files, but those files disagree about its state enum. This file derives from LsState over a nested type called State, while the other parts use an unclear name, ad, for the same thing. Partial declarations must agree on their base class, so the project does not build as it stands. I want every part of N5GameMaster to use one readable name for its game-state enum, and the game to behave exactly as before. The related player and spell state references should be made consistent and readable too.

Today this file declares N5GameMaster as deriving from LsState<N5GameMaster.State>. It checks m_State against State.END, State.ON_GAME and so on, and calls SetNextState with State.END, State.BREAK, State.GOTO_READY and State.GOTO_IDLE. The sibling partial files declare LsState<N5GameMaster.ad> and use ad.PREFARE, ad.IDLE, ad.READY and others. Two partial declarations with different base types are a compile error, so the class has to settle on one enum name everywhere. That includes the enum declaration itself, which I still need to find and rename.

I am choosing Status rather than standardising on State, even though this file already uses State. The class already deals with N5UnitPlayer.State in EVENT_PLAYER_STATE. That name also sits next to the inherited m_State field and the GetState/SetNextState calls. A nested enum also called State would be easy to misread, and it would probably be ambiguous in some spots. Status keeps the game master's lifecycle visibly distinct from the player's state. Keeping ad is out, because it says nothing about what it is.

The work is a pure rename. Every comparison and transition keeps its member and its condition. The princess HP check still fires EVENT_END_OF_GAME only when m_State is not END and princessHP is 0, so the end event is not broadcast twice. EVENT_UI_SET_MOBMOVE_TIMER still acts only in ON_GAME, and EVENT_PLAYER_STATE still returns early outside ON_GAME. Member names such as PREFARE stay as they are, misspelling included, so nothing that depends on the names breaks. Related renames go along in the other files: N5UnitPlayer.aj becomes N5UnitPlayer.State, which this file already uses, and the spell's ag becomes SpellState. Coroutine names like GOTO_READY_STATE are probably looked up by member name, which is another reason the members themselves must not change.

Verification is mainly that the whole project compiles with all partial declarations agreeing. After that, a play-through should pin down that the flow of states is unchanged. It should go from PREFARE through GOTO_IDLE, IDLE, GOTO_READY, READY, ON_GAME and BREAK, and end in END, with the end-of-game event broadcast exactly once when the princess's HP reaches zero.